Several character/boss fields carry the wrong numeric type. The attack time gets cut to a whole number whenever it is read, so fractional timings are lost. The body width cannot hold fractional values. The unique NPC and instance identifiers are stored as floats, which makes exact comparison and use as keys unreliable. Timings and sizes should keep their fractional values, and identifiers should be whole numbers.

Right now `mAttackTime` wraps the float backing field `obc` but exposes it as an int, casting with `(int)` on every read. Any caller that reads the time gets the fraction dropped, so an attack time of 0.75 comes back as 0. I'll make the property a float that passes `obc` through unchanged. `bodyWidth` is a protected int, but it describes a size alongside other geometry that callers probably treat as floats, so I'll make it a float with a default of 90f. `UNIQUE_NPCId` and `uniqueId` are floats, which suits identifiers badly. Equality checks and dictionary lookups on floats are fragile, and large values lose precision, so I'll make both ints.

The virtual accessor `__ne77b9a9ae9e30b0dbdb6f510` (its name is unclear) returns int, and overrides or callers may rely on that. I'll keep its signature and cast `(int)bodyWidth` inside it so its return type stays int. Every place that assigns to `mAttackTime`, `uniqueId` or `UNIQUE_NPCId` still needs a check: float-to-int assignments won't compile without a cast, and int-typed consumers of `mAttackTime` will now need an explicit conversion. A test should show that setting `mAttackTime` to a fractional value reads back the same value, and that the width accessor still returns 90 by default.